The system diagram root view model no longer builds against the current transaction and source-model APIs. Its transaction-completed handling, undo/redo rollback checks and definition-reference helper all rely on scope values, transaction states and tag lookups that the framework no longer offers in that form. Please bring this view model in line with the current APIs so it compiles again, with no change in behavior. Hardware updates must still deploy only after an outermost transaction, layout refreshes must still follow auto-layout, and undo/redo of a process reparent must still find the right dirty definition references.

Today the transaction-completed handler compares `e.Scope` with `TransactionScope.TopLevel` to decide whether to start `BeginDeployingHardwareUpdatesFromDiagram`. It reads tags through `transactionInfo.Tags.HasTag` and `Tags.GetFirstTag<T>()`, or `transaction.GetFirstTag<T>()` directly. The undo/redo owner selection switches on `TransactionState.Undone` and `Redone`. `IsDefinitionReferenceWithDirtyFile` calls `IsDefinitionReferenceEnvoy()` on any `Element`. These are the spots that break against the updated framework, and sibling code in other files is being moved over the same way.

The renames are mostly mechanical, but each one has to keep its meaning. For scope, the error-detector code elsewhere now sets a variable named `scopeIsTopLevel` from `e.Scope == TransactionScope.None`. So the outermost-transaction case is now spelled `None`, and I use it here too, keeping deployment limited to transactions that are not nested. For state, undo maps to `RolledBack` and redo to `RolledForward`. The palette code elsewhere makes the same swap. `UndoIncomplete` and `UndoCompletedWithErrors` stay grouped with the undo case and return the new owner. Redo returns the old owner, as it does now.

For tag lookups I use `Tags.OfType<T>().FirstOrDefault()` everywhere a single tag is read: `RenamedProcessesTag`, `PerformedStackTreeLayoutTag`'s `LayoutTask`, `RevertTransactionTag`, `InteractiveOperationTag`, `ProcessReparentTag` and `DiagramUpdateDeploymentDescriptorTag`. That gives the same first-match-or-null result the old helper gave, so the null checks and `?.` fallbacks keep working. Examples are the `?? Task.CompletedTask` for the layout task and the `?? InteractiveOperationKind.None` for the kind. A static helper in the source-model code could also do the lookup, but LINQ needs nothing extra in this file and matches the move-and-reparent code. For the presence checks on `AutoLayoutTag` and `PerformedStackTreeLayoutTag`, I call `HasTag` on the transaction itself rather than on its tag collection. That is probably where the check lives now, and it still needs a look to confirm the signature.

`IsDefinitionReferenceEnvoy` now seems to apply only to `Envoy`. So I cast with `as Envoy` and compare to `true`. A plain `Element` that is not an envoy then yields false instead of failing to compile or throwing, which fits what the method promises: only definition reference envoys qualify. The rest of the condition stays as it is: the detached/detaching check and the check for at least one `IReferencedFileService`.

Edge cases to keep in mind. A transaction with several tags of one type still uses the first one. A transaction with no `InteractiveOperationTag` still gives `InteractiveOperationKind.None`, so the reparent rollback path is skipped. The deployment spinner is still shown only when the deployment task is not already complete, and the tag may still be null there. Other callers across the solution that use `TopLevel`, `Undone`, `Redone` or `GetFirstTag` probably need the same treatment, so I should search for them rather than assume this file is the last.

Tests should pin down four things. Deployment starts once after an outermost commit and not after a nested one. After undo of a process reparent, the new owner's definition references are marked dirty, and after redo, the old owner's are. `IsDefinitionReferenceWithDirtyFile` returns false for a non-envoy element and for a detached envoy. The node-width and renamed-process refresh runs when either layout tag is present, and it waits on the stack-tree layout task when one exists.